This editor preview code no longer builds: its uses of `Camera.main` do not resolve to Unity's main camera inside the `Last.Battle.Effect.Editor` namespace. It should compile again, and the effect preview should keep setting up and offsetting the main camera exactly as it does now.

Today, preview setup takes `Camera.main`, turns off `fixedCamera` and sets the orthographic size to 7.5f. `SetCameraOffset` walks the main camera's URP `cameraStack` and moves each stacked camera by the scaled offset, with Z fixed at -100. The cause is probably C# name lookup. It checks the enclosing namespaces (`Last.Battle.Effect`, `Last.Battle`, `Last`) for a member named `Camera` before it checks the file's using directives. So something in that chain named `Camera` now probably shadows `UnityEngine.Camera`. The health bar code in `Last.Battle` needs the same fix, which fits that explanation.

A using alias at the top of the file would probably not help, because enclosing namespace members win over top-level usings. Renaming the conflicting symbol would spread to other files. Writing `UnityEngine.Camera.main` in full is local and clear. The lowercase loop variable `camera` is fine as it is. Any other bare `Camera` use in this file still needs a look. The check is that the project compiles, and that the preview still sets size 7.5 and applies the same offsets.